CtrlSez1QuadroB does not build. It uses PanelTitolo for its allegati panel, but that name no longer resolves now that the titled panel lives in App.Panels as TitledPanel. The control also refers to several style controllers that it never declares. The control should compile again and keep its current look, with no visual change.

The control declares pnlAllegatiTecniciObbilgatoriSchema1 as PanelTitolo. None of the namespaces it imports seems to provide that type any more. The shared titled panel is App.Panels.TitledPanel, and sibling controls such as CtrlUnitaAbitativa and CtrlSez2QuadroD now reach it through a using alias. I will do the same here rather than rename every use or change the field type, so the body can keep the old name. I also need to declare the style controllers the layout expects: styleEditEvidenziato, styleEditGrigioBold, styleLabelAvviso, styleLabelGrigio and styleLabelSecondario. I will make them private DevExpress.XtraEditors.StyleController fields, created inline.

As declared, these controllers are bare instances. If the old styles carried fonts or colours, those settings probably need to be set somewhere, and that still needs a look. The other controls changed in the same pass follow the same pattern, though each uses its own set of style names. The check is a clean build, plus a look at the control to confirm the panel title and the styled labels and editors still render.